The test scenes we build for the game don't match the real scenes, so the flow tests have to reach into internals. No logger exists unless a test adds one. The game menu and state panels are visible before any level loads. The blur starts in its "in" state. The level has no Pause toggle and no Skip or ForceNext button. The Play button has no label to localise. I want the main, intro and level scenes to carry these pieces the way the game does, so tests can drive everything by clicking and check what a player would see.

Right now BuildMain creates GameCore, the loader and the canvas. It puts LevelEndCallback on the GameMenu object and leaves the menu and every state panel active from the start. The blur Animator gets its states as IN then OUT, and the first entry is probably what it starts in. BuildLevel only adds Level, SceneCallback, ObjectEnabler and EnableCameraDrag. BuildIntro makes a bare Play button with no text. So the tests either fetch LevelEndCallback from the menu and call SkipTutorial or ForceNext directly, or set Level.PauseAndBlur by hand. The logger and localisation tests also build their own RaytraceLogger or label objects, and the logger ones juggle Debug.unityLogger.logHandler around them.

For the logger I'll create a RaytraceLogger GameObject at the very top of BuildMain, ahead of GameCore. It has to come first so it is already listening when the other components wake and log, for example when a corrupt save gets reported through analytics at startup. Tests can then read RaytraceLogger.Instance after Start() and stop swapping handlers themselves. I still need to check that Engine.Reset leaves the log handler in a sane state between tests, since the tests will no longer restore it.

For visibility, I'll deactivate the GameMenu right after creating it, and loop over gui.StatePanels to deactivate each one. The intro should then show exactly one button, Play, and that gives a start test a useful thing to pin. I'll also reverse the blur states to OUT then IN so the blur starts cleared and only goes in on pause. The pause test should assert OUT before pausing, then IN while paused, then OUT again after.

LevelEndCallback belongs with the level, not with a menu that now starts hidden. So I'll add it to the Level object. In a tutorial I'll give the level a Skip button wired to SkipTutorial, and otherwise a ForceNext button wired to ForceNext. A Pause child with a Toggle whose onValueChanged sets levelComponent.PauseAndBlur lets the test click its way to the pause. I considered keeping the callback on the menu and just adding buttons there. But the menu is hidden in play, so those buttons would not be reachable when a test clicks them. The level is also where the game's own buttons sit.

For the intro, I'll keep the result of Host.Button and hang a Text child named "Text" reading "Play" on it. That child gets a SimpleTextLocalisation with the Russian locale text, so the localisation test can check the real button's label. It should read "Play" under English and the Russian text when the system language is Russian at startup. The Text goes onto an active object while building, so I should confirm the localisation runs on wake after Application.systemLanguage is set. That holds when Start is called inside the language switch.

Beyond those, the tests to update and pin down are these. Skip takes the tutorial to Box1/Level01 and marks TutorialPassed, and the game menu is not active in the tutorial. ForceNext records the level as done and shows StatePanels[1]. The Pause toggle sets Time.timeScale to 0.001 and freezes the ray's length, and toggling again restores a scale of 1. The corrupt-save test reads the analytics message from RaytraceLogger.Instance.